The gameplay code has misspelled identifiers, such as the agent-stay trigger handler named OnAgenStay. They make the code harder to read and search. Fix these spellings in this file and the related gameplay files, with no change in behaviour.

In this file the handler for the trigger's AgentStay event is named OnAgenStay. It is subscribed next to OnAgentEnter and OnAgentExit, and unsubscribed in the matching teardown. The missing "t" makes it the odd one out, and anyone searching for "OnAgentStay" will not find it. The method is private and hooked up only through the += and -= pair here. So I rename the declaration and both subscription sites together. If I miss one site, the build breaks, or the -= would no longer remove the handler that was added.

This is part of a wider spelling cleanup. The other fixes are direction, InitializeScene_Coroutine, GetFarthestSpawnPointFromPlayer, the allowDuplicates parameter and m_MessageTime. Those are private members, locals or a parameter, so this should be a plain rename. allowDuplicates has a default value, so any caller that passes it by name would need updating, and I still need to check for that. No behaviour changes. The real check is that the project compiles and the stay handler still fires while an agent stays in the trigger.